Saving a new purchase ticket can fail partway: a bad line, a payment error, a database error. When that happens it still leaves traces. The ticket keeps a code and an accounting entry that no longer correspond to anything saved. Lines or payments can be left half written, and retrying can fail or duplicate data.

Editing an existing ticket and saving it again repeats its payments. The date is also written in a culture-dependent way, so it breaks or shifts on machines with another regional setting.

A failed save should leave nothing behind. Correcting and resaving should behave exactly like a first clean save.

Today `Salvar` in `DataTicketsAdmin` works in stages. For a new ticket (`crearAss`), a first block assigns the ticket its `Codigo` and `Asiento`. If that block fails, its catch rolls back `trans` when it is not null. Then the code builds either an INSERT or an UPDATE on `Tickets` and runs it, followed by `GuardarLineas` and `GuardarPagos`. Each of those has its own catch that rolls back `trans` if it exists and rethrows. The date goes into the SQL text as `ticket.Fecha.ToString()` inside quotes, so its format depends on the thread culture. `GuardarPagos` never clears previous payments, so resaving an edited ticket inserts them again.

The core problem is that a failure after the code and the accounting entry are assigned leaves the in-memory ticket with a `Codigo` and `Asiento` that point nowhere. The entry probably lives in the accounting side reached through `Contabilidad`, which a rollback on our connection does not undo. The caller's ticket object then looks saved. A retry would reuse stale values. I want every failure path on a new ticket to undo that state. I'll add a small helper that annuls the entry through `Contabilidad().AnularAsientoTicket`, using `Prm.TisaCon_CodEmpresa` and the ticket's year, but only when `Asiento` is non-zero, since the very first stage can fail before one exists. It then zeroes both `Asiento` and `Codigo`. I call it after the rollback in all four catches, so our connection is already free when it runs.

Next, the ticket row, its lines and its payments have to succeed or fail together. I'll open a fresh transaction right before the ticket command and pass it through. There is a snag: `GuardarLineas` currently builds a `DataMateriales` and reads `Prm` itself. Those loads almost certainly run commands on the shared connection without our transaction, which SQL Server rejects while a transaction is pending. So I load `Prm` into the `prm` field and materials into a new `materiales` field before `BeginTransaction`. Then I drop the local construction inside `GuardarLineas` so it uses the preloaded data. I prefer this to threading the transaction into those classes, which would touch more code than needed.

For the date, I pass `ticket.Fecha` as an `@Fecha` parameter in both INSERT and UPDATE, alongside the existing `@NIF` and `@Tag`. That removes the culture dependence entirely. For payments, `GuardarPagos` first deletes `Tickets_Pagos` rows for the ticket's almacen and code inside the same transaction, mirroring what `GuardarLineas` already does for lines. Then an update replaces the payments instead of appending to them.

While here, `Cargar` closes its reader only on the happy path. If reading a field throws, the reader stays open on the shared connection and blocks the next command. I'll wrap the read in try/finally so the reader always closes. The same kind of cleanup is going in elsewhere: the lot code, and the configuration code that now closes a failed connection before discarding it.

The test should build a new ticket with a line that makes saving fail. It then checks four things: the ticket comes back with `Codigo` 0, `getNoUltimoTicket` is unchanged, no `Tickets_Lineas` rows exist for the would-be code, and the cash balance is unchanged. After fixing the line, the save should return the next number. Loading that ticket, changing its date under a different thread culture and saving again should store the date exactly. The payment count should stay the same.